The demo-file read in GradesService spells its result tuple as (fileBytes, fileName) in all three return paths. These names clash with the FileContent/FileName naming the method's callers are meant to use. The goal is consistent names, with no change in behaviour, as part of a wider naming cleanup.

Right now the method reads the demo file and returns one of three results: null when the file is missing, the bytes and the file name when the read works, and null after logging "Error reading demo file" when something throws. Each path wraps its result in Task.FromResult and spells out the tuple type with lowercase names fileBytes and fileName. Those names are the same as the local variables, so they read like variable names. The method signature probably declares FileContent and FileName, and I still need to check that. Tuple element names exist only at compile time, so mismatched spellings give no runtime fault. They are just confusing, and the compiler may warn about them.

I'll change the explicit type argument in all three returns to FileContent and FileName. I'll keep the local variables fileBytes and fileName as they are, because positional construction of the tuple still works. This is the same kind of rename I'm doing elsewhere: the identity variable, fileStorageService, appSettings and UnixEpochOffsetMilliseconds. Tests should confirm nothing changed: a missing file returns null, an existing file returns its bytes and name, and a read error returns null.